On the name-entry screen, uploading a score without a reachable server still reports "DATA RECEIVED!!!", which misleads the player. A failed upload should instead show a connection error message. The name text field also takes its size and position from the screen size at construction. It should follow the screen size the GUI is actually drawn with.

The upload coroutine builds a WWW request, shows the "connecting" object, yields on the request, and then always sets TextoMensajeConectando to "DATA RECEIVED!!!". It never checks whether the request failed. I'll make the message depend on w.error: the success text when it is null, and "CONNECTION ERROR!!!" otherwise. A test should run with no server, enter a score, trigger the upload, and assert that the GUIText shows the error string. The existing offline ranking test can be extended so that it uploads first and then goes on to the empty list.

Separately, the constructor computes AnchoTextField, PosX and PosY from Screen.width and Screen.height. At construction time the screen values probably aren't reliable yet. I'll move those three assignments into EstablecerParametrosOnGUI, which already reads Screen.width for AnchoPantalla, so the layout is computed when the GUI parameters are set. The constructor keeps only the default "Enter name" text. The same constructor-to-EstablecerParametrosOnGUI move applies to the other screens' width fields.